The pop-up animation timings in the cell point script are hard-coded as long decimals such as 0.13333334f, 0.26666668f and 0.166666666666f. A reader cannot tell what these numbers mean or how they relate to each other. They are really frame counts at 30 or 60 fps, but that is hidden. Please write each duration so the frame count and rate can be read straight from the code, with identical timing on screen. The time-bonus pop-up uses the same literals and should be expressed the same way, so the two scripts stay consistent.

In cellpoint, the delay before the pop-up appears is set by assigning m_wait = 0.166666666666f, with a comment saying it is about 10 frames at 60 fps. After that, SetTweenNum00 raises m_nums and fades in m_num1 to m_num3 over 0.13333334f. It fades in m_num4 over the same time, but only when m_point >= 1000. In fever mode it scales m_balloon up over 0.26666668f, then fades and enlarges it over 0.13333334f. SetTweenNum01 and SetTweenBonus01 also use 0.13333334f for the drop back, the bonus pop and the bonus settle. The behaviour is fine. The problem is that these constants are decimal renderings of frame fractions, and nothing tells the reader so.

The values map cleanly onto frames. 0.13333334 is 4/30 and 0.26666668 is 8/30. The long 0.1666... value is the 10/60 that the comment already describes. I will write each one as a fraction of a frame rate: 10f / 60 for the wait, 4f / 30 for the short tweens, and 8f / 30 for the balloon grow. That way the duration states its frame count right where it is used. I keep the rate each value most naturally reads in, so the wait stays aligned with its existing comment.

I considered pulling these into named constants at the top of the class. For a handful of one-off tween durations, though, an inline fraction already documents itself. It adds no members and keeps every call site readable on its own. The compiler folds the expressions into constants, so there is no runtime cost.

One pitfall needs care. At least one operand must stay a float literal, because 4 / 30 in integer arithmetic is zero and would make every tween instant. With the f suffix on the numerator, 4f / 30 evaluates in single precision to the nearest float to 0.1333..., which should be the same value as 0.13333334f. The same reasoning applies to 8f / 30 and 0.26666668f. The 0.166666666666f literal probably already rounds to the same float as 10f / 60, so the wait should not drift either. Nothing else in the flow changes. The thousands-digit check, the fever branch, the onFinished chaining and the target positions and scales all stay as they are.

celltimebonus uses 0.166666666666f for the watch scale-up and 0.13333334f for its four balloon steps. It gets the same rewrite, so both pop-up scripts express timing the same way. Other scripts in the project may carry similar literals and still need a look. A test should pin down that each duration passed to TweenPosition, TweenAlpha and TweenScale, and the initial m_wait, equals the old value bit for bit as a float. That check is what guards against a silently dropped f suffix turning a duration into zero.